In the marketplace sync routine, the local that holds the licence key is named "ledger". That is confusing beside CatchLedger and the comment about the proof ledger. It should carry a name that says what it holds, and sync behaviour must stay exactly the same.

The sync routine in MarketClient reads License.Key once into a local called ledger. It passes that local to New("sync", ...) and builds the signed string from it, "sync|" + ledger + "|" + newest + "|" + save_id. Nearby, the same word means something else. CatchLedger.VerifyChain checks the proof chain, and the comment on request.proofs speaks of "the ledger as it stood at sending", meaning the proofs. A reader can easily think the ledger itself is being signed. Renaming the local to key matches the "sync|KEY||S" form already described in the comment above.

I could drop the local and read License.Key at each use. I prefer one read, so the request and the signed string are sure to use the same value. Nothing else in the logic changes: the order of the fields, the separators and the newest-hash rule all stay as they are. A test should confirm that the request's key field and the signed message for a given set of proofs and save id are byte-for-byte the same as before the rename.